Across the battle and UI scripts, many local variables have vague or meaningless names such as state, aa, br, tmp, temp, str/str2, tn and dict. This makes the code hard to read and review. They should be renamed to say what they hold, with no change in behaviour.

In BattleStageManager, the method that advances the stage gets a ClientEnum.BattleState back from BattleDataManager.NextStage() and stores it in a local named state. It checks that value for Battle so it can refresh StageUIManger, sets player and monster stats, and then passes it to NextState(state). The name state sits right next to the method name NextState, and the class probably has other state fields or concepts too, so it is not clear at a glance which state this is. Calling it nextState says that it is the state being moved into, the one just handed back by NextStage().

This is only a rename, local to this method. I am making the same kind of change across the other scripts, for example aa becomes mapIconTex, tmp becomes skillTbl, and dict becomes kv or mod. Each new name has to be used at every spot where the old one appeared: the Battle comparison and the NextState call here. I also need to check that nothing else in scope is already called nextState. No test of behaviour is needed beyond confirming that it compiles and that the stage moves forward exactly as it did before.